The integration test's options-page check only runs when a screenshot file is named through the options-shot environment variable. The test launcher always sets it, so every run takes a screen capture it does not need. The page should always open and its texts should always be written to standard output. A screenshot should be taken only when a file is named, for manual tries.

Today the job calls Run(manager), then queues ShowOptionsPage through locks.ReentrancyGuard.ExecuteOrQueue, but only when the OptionsShot variable is non-null. Inside, it opens the dialog, writes each visible control's non-empty text as "[options] ...", then always runs import -window root to the named file. Since the page only appears when a shot is named, the launcher has to set OptionsShot to a PNG path in temp on every run just to get the page's texts checked. I want the page shown unconditionally and only the import guarded by shot != null. That way the launcher can stop setting OptionsShot, and tries can still ask for a PNG.

Shot may now be null inside ShowOptionsPage, so the capture is the only place that has to test it. The XML summary needs rewording to match. The coverage try package gets the same treatment, keeping its DISPLAY check. A test should pin down that the "[options]" lines appear on standard output with no shot variable set and that no PNG file is written.